Opening the MAPI address book through the Outlook/MAPI mail component crashes the process. Both `ShowAddressBook` overloads on the MAPI implementation never reach the dialog. The same code also no longer builds against the current shared libraries: the logger has moved to the DSS logger, and the mail result codes have been renamed. Because the MAPI object now sits behind an IPC boundary, its exception type also needs to travel across that boundary intact. The goal is a working To-only picker and a To/Cc/Bcc picker, and the file compiling again.

Right now both public `ShowAddressBook` overloads in the MAPI class simply call themselves with the same arguments. The three-argument form returns `ShowAddressBook(hWnd, caption, ref raddrlistTo)`, and the five-argument form does the same with Cc and Bcc. Each is unbounded recursion, so any caller ends in a stack overflow rather than an error code. Now that the IPC client invokes these from a worker thread through the marshal object, that failure takes down the server process instead of returning `EExceptionError`.

The fix is to route both overloads to the internal dialog routine, `ShowAddressDialog`, which takes a count of recipient lists. The To-only overload passes 1u, with local null Cc and Bcc lists so the ref parameters have something to bind to. The full overload passes 3u with the caller's three lists. I considered having the three-argument form call the five-argument one, but it is cleaner to say directly how many recipient fields the dialog should expose. I still need to check that `ShowAddressDialog` accepts null Cc/Bcc when the count is 1 and leaves them untouched.

The rest is keeping pace with shared code. The logger namespace is now `SOLLATRA.DSSLogger` and the interface is `IDssLog`, so the using directive and the `m_logger` field change. The constructor elsewhere already obtains it via `LogManager.GetFileLogger`. The result enum members are renamed:
- `DSSMAIL_RET_ERR_SYSTEM` becomes `EExceptionError`.
- `DSSMAIL_RET_SUCCESS` becomes `EnumEMailNormal`.
- `DSSMAIL_RET_ERR_NOT_SUPPORT` becomes `NotSupport`.

These appear in `Disconnect` and `AddrBookList`, and I should search for any other uses of the old names in this file.

Because `DSSMMapiMarshalObject` is a `MarshalByRefObject` served over a binary IPC channel, a `TorleVikExceptionA` escaping a call must be serializable. Otherwise the client gets a serialization failure instead of the real error. So I mark the class `[Serializable]` and add the `(SerializationInfo, StreamingContext)` constructor chaining to the base. I should confirm that `SOLLATRAMailException` has a matching protected constructor. `m_localerror` is not currently written into the serialization info, so the local MAPI code may be lost across the boundary. That needs a look at how the base class handles its fields.

Tests should cover three things:
- Both overloads return without recursion. With a mocked or absent session they should yield an error result rather than overflow.
- The count passed is 1 versus 3.
- A `TorleVikExceptionA` round-trips through a `BinaryFormatter`.

`Disconnect` should also return `EnumEMailNormal` on a null `m_pMAPI`.